Updating a profile's picture or details always sends the signed-in user's profile id as the StudentId, even when another profile (such as a second student on the same account) is being edited. That profile's changes land on the wrong record. The update should target the profile being edited.

The update method builds its query from the values it is given: FullName, LoginId, BeltName, isAdult, CurrentIcon and ProfileUrl. The one exception is StudentId. It is read from SingletonBase<PersistantData>.Current.UserProfileId instead of from the method's own StudentId value. That is fine when the signed-in user edits their own profile. It breaks as soon as the caller edits a different profile, because the server gets that profile's name and icon but the wrong id.

I'll use the StudentId the caller already supplies, since every other field comes from the caller too. The callers probably pass the right id already, but I still need to check each call site to confirm it. The local userId is left unused; tidying that up is separate. A test should update a profile whose id differs from UserProfileId and assert that the request's StudentId is that profile's id.